The save button on the data entry page is hidden or shown without regard to whether the user is creating a new record or editing an existing one. A user who may update records but may not add them still sees Save on a new record. A missing edit permission also hides Save on new records. Save should reflect the permission for the current mode. Separately, GPS location updates should stop when the page is reset.

Right now the visibility checks for save treat add and update permissions as interchangeable. Save is hidden by this check when both AllowAdd and AllowUpd are false, or both AllowBodyAdd and AllowBodyUpd for the body section. So if either permission is granted, this check keeps the button. The final check hides save whenever PS.PageSetting.Permission.AllowEdit is false, even for a brand-new record where edit permission doesn't apply. The fix is to take PS.State into account. When the state is DataState.New, the add permission alone decides. Otherwise AllowAdd or AllowUpd still keeps the button, so a user with add rights still sees Save when editing. The AllowEdit check should apply only when the state is DataState.Edit. I'll apply the same rule in all three places, the header, the refresh path and the body, so they stay consistent.

In the reset path the code disposes locationManager but never unregisters this page as a listener. Updates may keep arriving at a stale listener, so I'll call RemoveUpdates(this) before Dispose. Tests should cover save visibility for New vs Edit under each permission combination, including add-only and update-only users.